The BASS wrapper's public surface is confusing. Init's last parameter is called and documented as a "stream handle", but BASS_Init actually takes the application's window handle. DeviceFlags and Flags each carry a duplicate alias (ThreeD next to ThreeDee, DecodeProgressive next to Decode) that means exactly the same value. Callers cannot tell which name is meant, or whether the aliases behave differently. There are also small leftovers: a typo in a doc comment and a needless temporary in the volume getter. Clean this up so each option has one clear name.

Today the wrapper documents BASS_Init's fourth argument as a stream handle, although the extern itself already names it win. The public Init carries that mistake forward by calling the argument stream. The main form passes this.Handle, which is a window handle, so the naming actively misleads. I want the parameter and its doc to say what it really is: the application's window handle, with IntPtr.Zero meaning the current foreground window. The behaviour stays identical; only names and the XML comment change.

The enums have ThreeD = ThreeDee in DeviceFlags and DecodeProgressive = Decode in Flags. These are pure aliases. DecodeProgressive especially suggests some distinct progressive-decode mode, and it isn't one. Marking them obsolete is an option, but this wrapper lives inside the project, so I'd rather remove the aliases outright and fix every caller. Removing them is a breaking rename. Every use has to move to the surviving name or the build fails. That covers the ThreeD flag in the form's BASS_Init, the DecodeProgressive uses in the session and recording export code (including the WMA_LoadStream call), and the audio library test. I should search the whole project for any remaining references. The numeric values are unchanged, so runtime flags passed to bass.dll stay the same.

While I'm here I'll fix the "hadnle" typo and collapse the volume getter to return BASS_GetVolume() directly. The existing mixing test should keep passing with Flags.Decode. It pins down that decode streams placed through AddChannel still produce the expected length and sample levels.